The client's handling of events from the PTT core, the contact list and call sessions is one-sided. Handlers are attached but never detached in a matching way. When the core or a session is torn down and set up again, handlers can pile up or stay attached to dead objects. Callbacks then fire twice or reach disposed state, and the ping service outlives its core. Every component that listens to these events should attach and detach its handlers as a matched pair. Separately, the Subscribe button should re-subscribe to the server without asking for the contact list again.

The main form listens to many core events: OnControlFlag, OnContactList, OnInviteToConference, OnRecentList, the wakelock events and others. The login control listens to the boot, login, card, connection, password and PIN events. Sessions listen to participant-list and invite confirmations, and the call session also listens to call state and picture events. Hooking these up is probably spread across constructors and initialization code, with no symmetric teardown. That is the root of duplicate or stale callbacks whenever the core is recreated. I want one place per component that wires everything up and one that unwires exactly the same set, so the two lists can be checked against each other.

For the main form, the core-event setup delegates to LoginControl.SetEventHandlers last. That call stores the core, creates the CPingService with a 10000 ms interval, and starts LoadBackgroundWorker, whose completion initializes the core. Calling it last means the form's own handlers are attached before anything can boot. The matching clear disposes the ping service. Calling set twice without a clear would probably fail, because the worker would already be busy, so callers need to keep the pairing strict. Contact-list wiring gets its own pair, since that object has a different lifetime. Sessions need care: DestroySession nulls _interface before the handlers come off. So I keep a separate _eventSource and detach from it, and a null check makes a repeated clear harmless. The call-session override detaches its extra events before calling the base.

I also need the click handler on uxSubscribe to call SubscribeToServer with SubscribeType.NoContactList. Tests should check that after set, clear and set again, each event reaches its handler exactly once. Clearing after DestroySession must not throw, and the ping service must be disposed on clear.